The ArtWithAPurpose activity identifies its states and interactions with bare integers. Its two states are plain numbers, and so are the dozens of interaction steps its state methods run through, including the "still waiting on events" value. That makes the flow hard to follow and easy to break: one mistyped or shifted number silently sends the activity down the wrong step. I want every state and interaction number in this activity to have a readable name, in the order the steps actually run. The numeric values must stay exactly as they are, so the activity's behaviour and automation flow do not change.

Today the activity branches on StateManager's state and interaction values as raw integers. There are two states, 1 and 2. The interaction steps run from 0 upward through a long sequence, and StateManager.Interaction reads -1 while wait events are pending. The base activity now exposes Interaction, WaitFor and RepeatInteraction, and its comment documents the -1 waiting value. So naming that value here is worth doing, so the state methods can say what they are waiting for instead of comparing against a magic number.

I will group the names in two private nested static classes of Int32 constants, one for state numbers and one for interactions, under the existing Constants region. I prefer this to an enum. State attributes need compile-time constant arguments, and the interaction values are compared against a plain int from StateManager. Enums would need a cast at every use, and the constants avoid that. Keeping them private and nested limits them to this activity. Nesting them matches the per-activity State and Interaction classes other test activities are getting.

The names follow the sequence the state methods walk through. They run Zero to Five, then a long APPFiveStroke run from 6 to 39, then APPFifteenSecOutFirst at 40. What "APPFiveStroke" and "APPFifteenSecOutFirst" mean is unclear to me. I keep them as labels tied to position, rather than guessing a meaning. The main edge case is the value mapping. Each name must carry the exact integer the code used before, with no gaps or off-by-one errors across the long run, and Repeat must stay -1 to match what StateManager reports while waiting.

The remaining work is to replace the literals in the state methods, their State attributes and any interaction switches with these names. I also need to check that nothing else in the activity, such as automation flow strings, still builds state or interaction numbers by hand. A test should show that the activity goes through the same states and interactions in the same order as before, under automation. It should also fix the key anchors: Repeat is -1, Zero is 0, APPFiveStroke is 6, and APPFifteenSecOutFirst is 40.